When a PHP function destructures a non-array with `list(...)`, for example `list($a, $b) = 5;`, the type analysis either says nothing useful about it or reports a generic type mismatch on the left side. That hides a probable logic error. The wanted outcome is a specific warning, ListExWithoutArrayAsRValue, placed on the whole assignment. It should name the right-hand type, for example "[Integer]", so users can see why their destructuring gets nothing.

In the type analysis, an assignment goes through CheckTypeMismatch(expectedType, type). On a mismatch it reports AnalysisWarnings.TypeMismatch at lvalue.Span, giving the expected and actual types. For a `list(...)` target this is the wrong message. The real problem is not that the list has an expected type. It is that `list` takes its items from an array, so any scalar on the right silently yields nothing. I want to branch on whether the lvalue info is a ListExInfo. In that case I report ListExWithoutArrayAsRValue at assignElement.Span, passing only ToString(type). Every other target keeps the existing TypeMismatch report. Putting the check inside the same mismatch branch reuses the existing type comparison instead of adding a second check for "is array". The warning entry and its message text probably still need to be defined in AnalysisWarnings if they are not there yet.

The test should pin down the exact message and the span. For `function f() { list($a, $b) = 5; return $a . $b; }` I expect one warning on 'list($a, $b) = 5', with "[Integer]" as the right-hand type, and no extra TypeMismatch. To build the ListEx node in the test I need a small helper. Its span starts at the first item minus the length of "list(" and ends at the integer literal 5.